The generated data-access classes in BelnoLin.VE are full of casts that do nothing: parameters built by GetParameter are cast again before being added to a command. Reader values are cast when set to null. Schema field lookups are cast to FieldObjectDefinition. Literal zeros are cast to int. These casts add noise and hide the statements that matter, such as the SQL fragments and the order in which parameters are added. They also produce redundant-cast warnings. The key-based delete statement should be cleaned up along with the other classes. Every query must still produce exactly the same SQL and parameters as it does today.

The method I'm working on builds a delete statement keyed on WORKORDER_TYPE, WORKORDER_BASE_ID, WORKORDER_LOT_ID, WORKORDER_SPLIT_ID, WORKORDER_SUB_ID and SEQUENCE_NO. For each key that is not null, it appends a "= {prefix}NAME" fragment using ParameterPrefix. It then looks the column up in _TableObjectSchema.Fields. Finally it adds the result of GetParameter(field, value) to cmd.Parameters, and right now it wraps that result in an explicit cast to System.Data.IDbDataParameter. The keys that are null take the other branch, which needs no parameter. At the end, cmd.CommandText is set from the builder.

I want those casts gone, for the same reason the sibling classes are losing theirs. In those classes, FieldObjectDefinition casts on Fields lookups disappear, (string)null and (decimal?)null become plain null, and (int)0 becomes 0. Another class drops an IDataParameter cast around the same GetParameter call. The casts make each block harder to scan, and they trip redundant-cast analysis. GetParameter is probably declared to return IDbDataParameter already, so the cast is a no-op; I still want to confirm that signature before relying on it. Parameters.Add on an IDataParameterCollection takes an object, so the call compiles either way. The one possible difference is at runtime: if GetParameter ever returned something that was not an IDbDataParameter, today's cast would throw right there. Once the return type is confirmed, that case cannot arise, and dropping the cast changes nothing.

I could have left the casts and suppressed the warning, or changed the cast to IDataParameter to match the other class. Neither helps: both targets are satisfied by the return value anyway. Removing the cast outright is the smallest edit and matches what the rest of the set is doing. I am deliberately not touching the SQL fragments, the field lookups or the order of the Add calls. The comments in the neighbouring class note that placeholder names have to stay paired with what GetParameter generates, and parameter order with the placeholder order in the SQL. Keeping each append next to its Add preserves that pairing.

There are two edge cases to keep in mind. A null key never reaches GetParameter in this method, so nothing there changes. The lookups into _TableObjectSchema.Fields here are not guarded by ContainsKey. Removing the cast does not change that either: a missing key would fail at the lookup exactly as before. Other generated classes probably carry the same pattern, and I should sweep them so the cleanup is consistent.

A test should pin down behaviour rather than syntax. For a row with all six keys set, it should check that CommandText is unchanged and that six parameters are added. It should also check that their order and names follow the placeholder order. For a row with some keys null, it should check that the null keys get their null-branch SQL and add no parameter. Comparing against the current output for the same inputs is enough to show the edit is purely cosmetic.